The wrapper getters that call into the native runtime copy the returned pointer into a redundant extra local (like `intPtr2`) before wrapping it. This makes the code harder to read and review. It should wrap the returned pointer directly, with behaviour unchanged.

In the `get_listInstance` getter of `ListParameterBase<T>`, the runtime invoke returns `obj`. The pending exception is raised, and then `obj` is copied into `intPtr2`. The null check tests `obj`, but the `List<T>` wrapper is built from `intPtr2`. The two always hold the same value, so the copy adds nothing. It only makes a reader check that the tested pointer and the wrapped pointer really are the same. The same pattern shows up across the other wrapper files, sometimes with a second copy, so I am cleaning them up together.

The fix is to drop the local and pass `obj` straight to the constructor. I am keeping the rest as it is: the order of exception-raise then null check, the zero-to-null mapping, and the `result` local. Since `IntPtr` is a value type, removing the copy cannot change aliasing or timing. Existing tests should show that a zero return still yields null and a non-zero return yields a wrapper around that same pointer.